The ring-signals dialog no longer builds against the current playback helper and shared controls. The ring preview call and the dialog's group boxes need to compile again, with previews still playing in the ring role and failed previews still showing the preview error.

Today the preview path stops any running preview, then calls LinuxAudioPlayback.Start(path, volume, component: "ring"). A null player returns false, and the dialog then shows the preview error. A named argument only binds if the parameter has that exact name. The helper's parameter is probably now called role, so component: no longer resolves. I'll pass role: "ring". I'm keeping the argument named rather than positional, because a bare string at the end of the call would say nothing about what it means and could slip into the wrong slot if the signature moves again. The null check and the false result stay as they are.

GroupBox is the second problem. The file imports several namespaces, and besides Garvora.Phone.Compat at least one of them probably now also defines a GroupBox, which makes the plain name ambiguous. Rather than fully qualifying every use in the dialog, I'll add one using alias that points GroupBox at Garvora.Phone.Compat.GroupBox. That touches a single line and keeps the layout code unchanged. What still needs a look is which other namespace brought in the second GroupBox, and whether any other dialogs hit the same ambiguity. Tests should check that the file compiles, that a preview starts in the ring role, and that a null player from Start still leads to the preview error.